On first use, with no saved mail account file, the website creation form fails on opening. It also does not show the saved mail and FTP settings in its input boxes, and does not show the sample site when it loads. It should open cleanly and display both.

The load routine builds str_Path_Utility from str_Path_Output. It then keeps the form disabled until settings and combo boxes are read. Nothing prepares the sample site at that point. I'll call WebSite_Sample right after str_Path_Utility is set, since it probably depends on that path. If the caller left str_Path_Output null, the path is just "\ZenneLio_Utility", and the sample runs against that. The new partial-class code, which includes StartView for filling the boxes and the tooltip setup, needs form-level state. So I'm adding the intRound, intRound_X, intModeSelect and intPersonal_PreHTML_Mode fields, plus the key and iv byte arrays used when reading and writing the encrypted account file. Their placeholder strings are 32 and 16 bytes long.

In the account reader, the TextFieldParser is built before the File.Exists check. When the file is missing, that construction fails. I'll move it inside the exists branch. The else branch then just creates an empty file, without the ",,," placeholder rows and without the stray MailAuthentication.Close. The reader expects encrypted text, so placeholder rows probably wouldn't decode anyway. A test should check two things: a missing account file creates an empty file with no error, and the boxes show the saved values after load.